When the template dialog is opened for list templates from within a project, it only lists the template files. Choosing a list shows nothing of what it would produce. Users want to see a preview of the chosen list, evaluated on the current page or, without one, on all pages, using the catalogue and the page's language. That way they can pick the right template without first placing it.

The static method that shows the template dialog already takes the catalogue, the project, the page, its circuit_id and a settings folder. It only passes the template kind, app name, file pattern and selected file to TemplateManagementDialog, and its summary says the project, page and catalogue are unused. For list templates that means no preview is possible. The information is present but dropped. I will give the dialog a preview setter only when the templates are TemplateOptions.ListTemplates and a project exists. Other template kinds and the no-project case keep today's behaviour. As the root, I hand over an object built by FlexListObjectFactory.CreateForProject from the project, page and catalogue.

The page filter is a single-element array holding circuit_id. When circuit_id is below 0 I pass null, which the evaluator treats as all pages. The language comes from the page via _f2d5a_(project), or null without a page, meaning the default. The dialog needs the new SetListPreview plus a preview area, and the summary has to say settings_folder stays unused. A test should check that the rows are sorted and restricted to the chosen pages, and that a negative id lists every page.